Materials don't survive a JSON or XML round trip. When a model is written to JSON or XML and read back in, an IfcMaterial comes back without its name, description or category. A material layer set loses its layers, thicknesses and ventilation flag, and a layer set usage loses its direction, sense, offset and reference extent. Walls and slabs therefore reload with empty or unnamed build-ups. The STEP output already carries this data. Exporting to and importing from JSON and XML should keep the same material information, so that tools working in those formats see the wall assemblies intact.

Today the material classes in this file, IfcMaterial, IfcMaterialLayer, IfcMaterialLayerSet and IfcMaterialLayerSetUsage, only override STEP building and parsing. For JSON and XML they fall through to the base implementations. Those probably write the common identity bits and nothing of these entities' own attributes, so after a round trip every scalar field is default and every reference is null. The fix is to give each of these partial classes its own setJSON, parseJObject, WriteXml and ReadXml. Each one calls base first and then writes or reads its own attributes. The same job is being done alongside for styled items, presentation styles, quantities and values, so I follow that shape here for consistency.

Strings are written only when non-empty, and read through extractString in JSON or behind HasAttribute in XML. That way, in XML, a missing attribute leaves the existing value alone rather than overwriting it with an empty string. I assign through the Name, Description, Category and LayerSetName properties on read, not the backing fields, so any property-level handling still applies. Doubles go through ParserSTEP.DoubleToString and ParseDouble in XML to stay culture-invariant, and as native numbers in JSON. mReferenceExtent is optional, and I'm assuming NaN is its unset marker, so I skip it when NaN. On read I only assign it if present, leaving it at whatever the constructor set. The enums, IsVentilated, LayerSetDirection and DirectionSense, are written as their ToString, lowercased in XML. They are read back with case-insensitive Enum.TryParse, so either casing works.

References use the GeometryStep helpers, SetJson/AppendXml and ParseJson/ReadXml/ReadXmlList, rather than hand-rolled nesting. That keeps shared entities handled the same way as everywhere else. A material shared by many layers, or a layer set shared by many usages, should serialise once and be referenced after that. This is probably what the host and processed dictionary arguments are for. Writing nested objects by hand would duplicate the same IfcMaterial for every layer.

For the layer set's list I don't assign mMaterialLayers directly on read. Instead I pass the parsed layers to addLayers, which I expect keeps inverse links from layer back to set consistent. I still need to check that addLayers exists with that signature and tolerates an empty sequence when the attribute is absent. For the single references on IfcMaterialLayer and IfcMaterialLayerSetUsage I set mMaterial and mForLayerSet directly, through mDatabase.ParseJsonObject in JSON and GeometryStep.ReadXml in XML. It's worth confirming that this doesn't skip inverse bookkeeping those setters would do. The file also needs System.Xml and Newtonsoft.Json.Linq imported.

One thing to watch is release differences. IfcMaterial's Description and Category, and the layer's Name, Description and Category, are IFC4 additions. Emitting them unconditionally is fine for JSON and XML, since those formats aren't release-gated the way STEP output is. IfcExtendedMaterialProperties and the other property classes are left as they are for now.

Tests should build a layer set usage over a two-layer set sharing one material, with names, thicknesses, a ventilated flag, a non-default direction and sense, a nonzero offset, and a reference extent. The test round-trips it through both JSON and XML and checks every field. It should also check that the material is still a single shared instance, and that layer order is preserved. A second case leaves the reference extent and the optional strings unset and checks that they stay unset after reading back.